The frontoffice GUI no longer builds after moving to the newer Avalonia release and the reorganised project namespaces. In the article search window, the result list is still filled the old way, and the short `Hardware` reference used to decide whether the sticker button shows probably no longer resolves. The window should compile again and keep working as before: live article search results, and a sticker button gated on LABEL documents and sticker printers.

Today `UpdateArticleResult` assigns the search results to `Results.Items`. In the newer Avalonia, `ItemsControl.Items` is no longer meant to be assigned, and a bound collection goes through `ItemsSource` instead. The same move is needed in the deposit search, login account list, payment method and settings configuration combos. I'll switch this call to `ItemsSource` rather than clearing and refilling `Items`. That keeps the current behaviour: each key press replaces the whole result set, and on an exception the alert shows and the previous results stay.

The sticker check refers to `Hardware.Implementations.StickerPrinters`. That relative name probably clashes with, or no longer reaches, the `CheckoutCore` namespace now that the `IO_Drivers` and `Platform` namespaces have changed. Other windows already write `CheckoutCore.Hardware.Implementations`, so I'll fully qualify it the same way rather than add a using that might bring in new clashes. The visibility condition itself stays as it is: both counts must be greater than zero. A test should check that typing fills the grid with `ArticlesSimplifiedDAO` rows, and that the sticker button is hidden when there are no LABEL documents or no sticker printers.